Saving a document-type record breaks when its boleto configuration and portador are both set, or when neither is. On insert, the value list no longer matches the seven listed columns; on update, both foreign-key columns are assigned twice. The record should save in every case, storing at most one of the two links and null for the other, so that ordinary registrations do not fail.

The insert builds a fixed column list: descricao, inativo, fk_empresa, fk_tipo_documento, fk_configuracao_boleto, fk_portador and fk_configuracao_smtp. The two middle values come from two independent ifs: the boleto branch and the CodigoPortador > 0 branch. If both match, four values go in where two are expected. If neither matches, none go in. Either way the VALUES count no longer fits the columns, and the statement fails. The update has the same two independent ifs, so when both are set it emits fk_configuracao_boleto and fk_portador twice in one SET clause.

I'll turn the portador check into an else-if in both methods. This keeps the boleto-first order already there, so boleto configuration wins when both are set. I'll also add a final else to the insert that writes null for both keys, so the column count is always right. Reordering or checking both at once is more churn and would change which link wins. I'll update the comment to say at most one key is stored. Tests should build the insert for boleto only, portador only, both and neither, and check that each VALUES list has seven entries. They should also check that the update never assigns the same column twice.